The Android banner ad renderer is cluttered with throwaway temporaries. The ad unit id is initialised to an empty string and then overwritten, the request builder gets a named local that is used once, and the failure handler copies the error message into a separate variable before printing it. The code should read more plainly while loading ads and logging failures exactly as it does today.

In CreateNativeAdControl, AdId starts as an empty string and is immediately reassigned from Element.AdUnitId. An AdRequest.Builder is stored in `ar` only so it can be built once and passed to adView.LoadAd. BannerListener_AdFailedLoad casts the sender to LoadAdError, copies its Message into an oddly named `rect`, and interpolates that into the Debug.Print text. None of these intermediates adds meaning. The empty initial value is dead because it is overwritten before any read, so assigning Element.AdUnitId directly changes nothing.

I am inlining each one: declare AdId straight from Element.AdUnitId, pass new AdRequest.Builder().Build() directly to LoadAd, and put aderror.Message in the interpolated string. I keep AdId as a named local because it feeds the AdView initializer and reads well there. The same tidy-up goes into the native-advanced loader, the resource and file path helpers, and the interstitial JNI code. Behaviour does not change, so no new test is needed. A check that a banner still loads and that a failure still logs the same message is enough.